The "Cria Visões" and "Cria Auditoria" tool forms each carry their own copy of the same layout and behaviour. That is the checklist of schema tables, the "Marcar todas" button, the action button, the 420×460 window, loading the tables with the error shown in the status bar, and the mark-all handler. A fix or tweak to one has to be repeated by hand in the other. I want that shared part kept in one place. Each form should keep only its title, button text and its own action, and look and behave exactly as before.

Right now Frm_Create_Views and Frm_Create_Tables_Audit both inherit Falcon_Sys.Frm_Base_Ferramenta. Each declares Clb_Tabelas, Btn_Marcar and Btn_Criar. Each calls MyBase.New with its title and 420, 460, places the same three controls at the same coordinates, and sizes and anchors the list from Lbl_Status. Each fills the list from Bd_Get_Tables_Schema inside a Try that sends ex.Message to Set_Status. Each has an identical Btn_Marcar_Click. The only differences are the title, the action button's text, and each form's own action code: what Btn_Criar_Click does and, in Frm_Create_Tables_Audit, a property that returns Clas_Main.Integracao.BD_Falcon & "_audit".

I'll add an intermediate base class, Frm_Base_Lista_Tabelas, that inherits Frm_Base_Ferramenta. It owns the controls, the layout, the table loading and the mark-all handler, and takes the title and button text in a protected constructor. A shared helper called from each constructor would still leave the fields and the duplicated handler in both forms, so a base class fits better. Btn_Criar stays declared WithEvents, and its fields stay Friend. That way the existing "Handles Btn_Criar.Click" in each subclass should keep binding to the inherited field, and the bodies of Btn_Criar_Click, which read Clb_Tabelas, compile unchanged. That binding is worth confirming in a build. A manual check should confirm that both forms open with the right title and button label, list the tables, mark all, and still report a schema error in the status bar.